When `CenterAndScaleIn` is called with a `CenteringScalar` of 1 or more, the element is not actually centered. Its top-left corner lands at the container's midpoint, so it sits off toward the bottom-right. It should keep its current size and have its bounds centered within the container.

Right now `CenterAndScaleIn` has two paths. When `CenteringScalar` is below 1 it sets `Position` to `container * (1 - CenteringScalar) / 2` and `Size` to `container * CenteringScalar`, which centers correctly. Otherwise it leaves `Size` alone and sets `Position` to `container / 2`. That puts the element's corner, not its center, at the container's center, and the comment there even says so. The fix is to subtract the element's own size first and use `(container - Size) / 2`. Because `Size` is untouched in that branch, this centers the existing bounds. The doc comment and inline comment need updating to say the element keeps its size and is centered.

I also considered forcing `Size` to the container, but that would change what "scalar ≥ 1" means. An element larger than the container gets a negative offset, which is still geometrically centered. The existing check that throws on a negative container sits at the top of the method and isn't affected. A test should place a 10×10 box in a 100×50 container and expect position (45, 20).